In the CampLayout setup code, the step that moves a panel's parts under the group object that shows and hides them is written three different ways. The account-link panel uses an inline tuple loop. The workshop setup has its own local helper that nothing else can call. The leaderboard and journal rows repeat SetParent calls one per part. I want one shared way to express "these parts belong under this group" across all the partial files, so each setup reads the same and is easier to change.

Right now the link panel builds an array of (Component, GameObject) pairs and calls SetParent(group.transform, false) on each part. The workshop section defines a local function, Under(GameObject group, params Component[] parts), that does exactly this, but because it is local no other method can reach it. The leaderboard leader row and the journal row spell out each SetParent call by hand. All three paths do the same thing: reparent with worldPositionStays false so the part keeps its local layout under the group.

My plan is to make Under a static method on the partial class, placed next to Child. Then I can delete the local version and call Under from the link, leaderboard and journal setups. With one group per call, the link pairs become three calls: one for groupChoseDevice, one for groupViewCode with two parts, and one for groupEnterCode with two parts. Every call has to keep passing false, or parts would pick up world offsets. The leaderboard's _nameWithClan and the journal's clan panels must be GameObjects, or the calls won't compile, so I need to check those field types. Order matters too: labelDeviceType has to be reparented before the Button is added to it, which stays as it is. A test should confirm that each part's parent after setup is the expected group, and that its local position is unchanged.